While the clone steps stop the watchdog services, the "stopping service" progress message is set from a background thread. This can make the UI update unreliably or throw a cross-thread error. The message should update reliably on screen while each service is stopped.

In two places in CloneStepsViewModel, a loop over Services checks the cancellation token, sets ProgressMsg to the translated Common_StoppingService text with the service's DisplayName, and then calls WatchdogService.StopService. The nearby cancellation comment about observing the token between stops suggests this work probably runs off the UI thread. That matters because ProgressMsg is a bound property, and changing it from a worker thread can raise change notifications on the wrong thread in Avalonia.

The smallest fix is to wrap each assignment in Dispatcher.UIThread.Invoke. I prefer the synchronous Invoke over Post so the message is on screen before the blocking StopService call starts and the order stays right. The lambda captures service, which is fine because it runs synchronously inside the loop. Other ProgressMsg assignments in the file still need a look. A test should check that a run with several services updates the message for each one without a threading exception.